The network time lookup always queries a fixed public NTP server on the standard port. Tests and local runs therefore can't aim it at a local responder, and can't reliably exercise the trusted-time path. The server and port should be configurable per installation.

Right now NetworkTimeManager calls NtpTime.GetNtpTime() with no arguments, and that helper hardcodes "pool.ntp.org" and port 123. The test harness already redirects the pack and promo URLs to a closed local port through installer fields. Time is the one service it can't redirect, so a test run still reaches out to the real pool, or silently falls back to untrusted local time. I want the installer to own the NTP server and port, defaulting to the current values. Zenject can then inject them into the manager's constructor, scoped with WhenInjectedInto so a bare string and int don't leak to other consumers. The manager stores them and passes them along on every UpdateTimeData, including the resume refresh.

Keeping the host inside NtpTime behind some static setter would be simpler. It would also be global state that tests stomp on each other through. Constructor injection keeps it per container. The test support should point the port at the closed one by default. A resume test should then start a local responder on a free UDP port and assert that IsTrustedTime becomes true after the pause ends.